Clearing the start or end date picker in the store assistant's date range UI crashes the app, because the handler expects a date to always be there. When a date is cleared, the matching text box should simply go blank rather than throw.

Today dpFromDate_SelectedDateChanged and dpToDate_SelectedDateChanged both read SelectedDate.Value straight away and format it with ToStringInDDMMYYYYFormat into tbxFromDate or tbxToDate. SelectedDate is a nullable DateTime, so when the user clears a picker, the change event fires with null and reading .Value throws InvalidOperationException. The existing comments already admit this. The fix is to check HasValue first: format the date when there is one, otherwise set the text box to string.Empty. Blanking the box keeps the text in line with the picker, whereas keeping the old text would leave a stale date on screen.

I could pull this into a shared helper, but with just two one-line handlers an inline conditional is clearer. Both handlers need the same fix, and the comments must change to describe the new behaviour. Whatever reads these text boxes, probably Button_Click, still needs a look to see how it handles an empty string. A test should set a date and then clear it on each picker, and check that the box goes from the formatted date to empty with no exception.